Two display problems in the MD100 form. First, lines from the programmer's output are appended to the programmer log with a bare carriage return, so they don't separate properly and searching the log for a complete line fails. Second, the periodic refresh updates the reading and relay LEDs but never the P1/P2 threshold displays, so they can go stale after edits.

Right now the programmer's stdout and stderr are read line by line, and each line is appended to programmer_log with "\r" after it. A text box doesn't treat a lone carriage return as the end of a line, so the lines don't break cleanly, and text taken from the log, like "Device: ATmega16", is never followed by a proper newline. I'll switch both the stdout and stderr paths to "\n" so each line really ends. The test of the update flow should check for "Device: ATmega16\n" so the terminator is pinned down rather than just the substring.

timer_routine reads the value and "?k" for the relays but never queries the thresholds. I'll add reads of "?P1" and "?P2" through rs_read_number and write them into LED_P1.Text and LED_P2.Text on every tick. That fits how the relays are already refreshed, and the device stays the source of truth. Updating the labels only when the edit boxes change would miss changes made on the device itself. The existing relay test that enters -5 into edit_P2 should also check that LED_P2 shows "-5", including the negative value.